The step that polls the microtome's state (the unexpected-setting flag, feed increment, total cuts, cutting speed, actual cuts and actual feed) converts every value it reads with an explicit cast. This clutters the code and could hide a real type mismatch between a state node and the field that stores it, because the cast would quietly convert the value. The reads should use the state nodes' own value types directly. Behaviour must not change: cut detection, duration estimates and the handling of unexpected changes should work exactly as before.

In the observation step, the code reads each microtome entry through its `Get()` call and casts the result. `UnexpectedSetting` is cast to bool, `CuttingSpeed` to float, and `FeedIncrement`, `TotalCuts`, `ActualCuts` and `ActualFeed` to int. The previous values are first copied into the `m_last...` fields. The current values then overwrite the working fields, and the code compares `m_lastActualCuts` with `m_actualCuts` to detect a new cut. No other file changes along with this one, so these nodes' `Get()` most likely already returns the matching typed value, and the casts do nothing.

I want to drop the casts rather than keep them or switch to `var`. The fields stay declared with explicit types, so the compiler becomes the check that each node's type matches its field. If a node actually returned something wider or untyped, for example double for the speed or an object, removing the cast would stop the build. That is better than a silent conversion or an unboxing that fails at runtime. Before committing, I still need to confirm the declared value type of each of the six nodes. If any is not exactly bool, int or float as expected, I should not drop its cast without thinking it through.

Runtime behaviour should be identical, including the early exit when an unexpected change is seen and the save-then-overwrite order that `RemainingDuration` and `ActualDuration` rely on. Other reads of these nodes elsewhere in the file may have the same redundant casts and are probably worth a look. A test should pin down three things: a changed `ActualCuts` value is detected as a new cut, an unchanged one is not, and a true `UnexpectedSetting` still ends the step.